The UHN weld text file reader is thought to mishandle two cases that valid files can contain. One is a record whose next record starts on the same line (for example "10;30;OPER" in place of a line break). The other is a latitude marked S, which is how Coordinate.ToString writes southern positions. Both should load correctly: all welds found, southern latitudes negative, and later fields intact.

The existing welds.uhn fixture has each record break after "10;30", with OPER starting the next line, and only northern latitudes. So the tests never cover a record that shares a line with the next one, or a latitude ending in S. Given how the reader probably works, I suspect a record that does not end at a line break gets merged or lost. I also suspect an S suffix is either rejected or read as north, even though Coordinate.ToString itself emits S. Any fix belongs in the UHN reader. Whatever form it takes, the test has to fix the behaviour from the outside.

Rather than add another fixture file, I derive the input from welds.uhn. A regex replaces "10;30" plus an optional carriage return and newline before OPER with "10;30;OPER", so both CRLF and LF checkouts match. I also swap "4.50\" N" for "4.50\" S" and write the result to a temp file. The test then asserts exactly two welds and a first latitude with Direction South. It checks DecimalDegrees of -52.218 to three places, which pins the sign and not just the label. Last, it checks that the second weld's ErrorCode still reads 7, proving the fields after the joined line survive.